The ScoutUI page that lists machines no longer builds after the InstallationType members were renamed. It still compares against the old DDC and Storefront names and imports a Session namespace it no longer needs. It should compile again and keep showing the local machine on controller and StoreFront installs.

This page builds the machine list from the cache first and then adds the local machine through AddMachineInDataList. It does that only when installationType is a delivery controller or a StoreFront. The check still uses InstallationType.DDC and InstallationType.Storefront. App.OnStartup now sets installationType from the new names XDDDC, StoreFront, PVS and PackageInstallation, so the old names no longer resolve. The fix is to point the comparison at InstallationType.XDDDC and InstallationType.StoreFront and keep the logic as it is. The comment about cached rows staying unmarked still holds.

The using for ScoutUtil.Utils.Session is probably left over and should go, like the unused imports removed in the sibling pages. I still need to check that nothing else in this file uses it. Other InstallationType or FlowType references in this file may also need the same renaming, so I'll scan for them. A test should pin down two cases: on an XDDDC or StoreFront install the local machine is added as local, and on PVS or PackageInstallation it is not.